The report service in ParatiePlus.Service.Core.Impl no longer builds against the current model library. The headers for the hoop force column and for the tieback reaction, GEO resistance and STR resistance columns ask for a unit label by naming the physical-quantity enum through a bare `PhysicalQuantities` prefix, and they use a force-per-length member. Neither resolves cleanly any more. The report wizard has to compile again and keep printing the correct per-unit force label in those headers for whatever unit system the project uses, so that exported reports stay readable and correctly labelled.

The report code builds its table headers by joining a localized caption with a unit label. It gets the label from `UomSystem.GetUomLabel(PhysicalQuantities.PhysicalTypeEnum.X, Environment.CurrentUomSystem)`. The hoop force table has three columns: Stage, Force with `FORCE`, and the hoop force header with `FORCE_PER_LENGTH`. The hoop force label is passed through `FormatText`. The tieback verification header row gives reaction, GEO resistance and STR resistance the `FORCE_PER_LENGTH` label with no `FormatText` call.

The cause looks like a change in the model library. Other call sites around the project are being adjusted at the same moment. `UomSystem.Convert` now returns something whose `.Value` is read directly, and several enum members were renamed, for example the wall section types. In this file two things break. First, `PhysicalQuantities` used as a bare prefix inside `ParatiePlus.Service.Core.Impl` probably no longer binds unambiguously to `ParatiePlusModel.Model.PhysicalQuantities`. Second, the force-per-length member of `PhysicalTypeEnum` has probably been renamed to `FORCE_PER_UNIT`. I should confirm the second point against the enum itself before relying on it.

For the namespace I'm adding a using alias, `PhysicalQuantities = ParatiePlusModel.Model.PhysicalQuantities`. This matches how the file already aliases `Environment` to `ParatiePlusModel.Model.Environment`, and it is the same fix another file in this set receives. The other option is to import the namespace and drop the prefix everywhere. That would touch every `GetUomLabel` call and could clash with other `PhysicalTypeEnum`-like names. The alias keeps every existing expression as it is, so the only real edit is the member name.

For the enum member I'm using `FORCE_PER_UNIT` in all four places. Hoop force and tieback reaction or resistance are forces per unit width of wall, so this is the same physical quantity under its current name and not a change of meaning. I'm leaving the plain `FORCE` column as it is. I'm also keeping the existing difference where only the hoop force table's headers pass through `FormatText`. Changing formatting is not part of getting this to build, and it could change how the tieback header renders. I'm not touching the localized captions or the column order either.

Before I finish, I need to grep this file for any other `FORCE_PER_LENGTH` use, or any other enum reference the library has renamed, because further tables probably share the pattern. I also need to check that the alias doesn't shadow a type named `PhysicalQuantities` that some other part of the file relies on. The wider set of files carries its own adaptations, such as the licence-module and section-type renames, so this file only needs to agree with the same library version.

For tests, the first check is that the project builds. Beyond that, a report-header test should generate the hoop force table and the tieback verification table for each supported unit system. It should assert that the hoop force, reaction, GEO resistance and STR resistance captions end with the label `GetUomLabel` returns for the per-unit force quantity in that system. It should also assert that the Force column still carries the plain force label. That catches any silent switch to the wrong quantity.